Across the QuareVel solution, including the license management code, the catch blocks written with the bare name `Exception` no longer reliably mean `System.Exception`. Something named `Exception` probably now sits in a QuareVel namespace and takes precedence, so these handlers either fail to compile or would catch the wrong type. Every handler that is meant to catch any runtime failure should unambiguously catch `System.Exception` again. Logging, event log warnings and rethrow behaviour must stay exactly as they are. Import, context setup and command failures must still be caught and reported.

In the license management class, several handlers catch broadly and then log. The context setter logs "Failure while setting context for plugin {0}." and rethrows. The per-entry import loop logs and adds a `LicenseManagement_LicenseImportFailure` warning to the event log. The archive loaders, the plain file reader and the common import path each log and add their own warning. All of them write `catch (Exception ex)` and depend on name lookup to find `System.Exception`. Inside `namespace QuareVel.InstrumentManagement.LicenseManagement`, C# searches the enclosing QuareVel namespaces before it looks at `using System`. A type or namespace called `Exception` anywhere along that chain probably breaks this. The same pattern appears in the Automaton commands and guards, PatientManagement, the ABR and VEMP viewers and ServiceFileIntegrator, so the fix has to cover the whole solution.

I'm writing `System.Exception` in full at each catch site. Two other routes exist. A `using Exception = System.Exception;` alias in each file would have to be added everywhere and is easy to miss in new files. Renaming whatever is shadowing the name affects code beyond these handlers and still needs a look. Full qualification is local, has no effect on other code, and can't be broken by a later change to the namespaces. Variable-less forms like `catch (Exception)` in the report classes and `catch(Exception){ throw; }` in the patient services need the same treatment. I also have to search for other bare uses of `Exception`, such as `new Exception(...)`, `typeof(Exception)` or generic constraints. Those fail in the same way and probably need the same fix.

Runtime behaviour should be unchanged. Bare `throw;` keeps the original stack, and the messages and event log severities stay the same. The main check is a clean build. On top of that, a test should make a license entry fail during import and confirm that a warning is logged while the loop carries on. A second test should confirm that a failure in the context setter is still rethrown after it is logged.